Inside `theTurn()`, every branch that turns the pieces to face the current seat uses a two-statement idiom: it declares a throwaway local `rotation` from `Quaternion.Euler` and then assigns it to `obj.transform.rotation`. The same pair is copied across several branches and only the yaw changes (0, -90, -180 or 90). This makes an already long method harder to scan and adds a temporary that does nothing. Each loop should set the piece's rotation directly, with exactly the same resulting orientations and no change in turn behaviour.

In `theTurn()`, each seat branch finds all objects tagged "Pieces" with `GameObject.FindGameObjectsWithTag` and loops over them. Inside each loop it creates a local `Quaternion rotation` from `Quaternion.Euler(0, yaw, 0)` and assigns it to `obj.transform.rotation`. The yaw depends on the branch: 0 (in two branches), -90, -180 (in two branches) and 90. The local is used once, right after it is declared. It does nothing except add a line and a name that repeats across sibling blocks.

I plan to drop the temporary and assign `Quaternion.Euler(...)` straight to `obj.transform.rotation` in all six places. Another option is a small helper that takes a yaw and rotates every tagged piece, since the find-and-loop block is repeated too. That would be a bigger change in a method whose branches also start the `AI()` coroutine and have their own surrounding logic, and I want no risk of changing when anything happens. Inlining keeps each branch's structure, comments and indentation as they are, so the edit stays easy to review. The existing comment about turning pieces to the seat's yaw still describes the code accurately.

Edge cases are few because this is a pure expression substitution. The Euler angles must match their branch exactly. In particular, the branches that use -180 must keep -180 and not become 180. The two are the same rotation, but I don't want to alter literals that readers may compare against the other seats. I also need to check that no later code in these blocks refers to `rotation`. Each local was scoped to its loop body, so nothing outside the loop could have used it. Nothing else in the file needs to change.

For verification, a play-mode test should drive each seat's turn and assert that every "Pieces" object ends up with the expected yaw. If the existing behaviour is already covered, it is enough to confirm that those tests still pass and that the pieces visibly turn to each seat in the editor.